In the code that writes the Fxx LED configuration to the decoder, the sorted copy of the active LEDs sits in a local called `temp`. That name says nothing about what the variable holds, and it makes the write loop harder to follow. The variable should get a descriptive name so the intent reads clearly. Behaviour must not change at all.

For each config `i`, the current code allocates an array sized to `writeData[i].ActiveLEDs` and fills it with clones of the LED entries. It then re-sorts the array by `AttachedPort.Value`, so the LEDs go out in ascending port order, which is the order the port mask returns them in on read. Afterwards it writes all eight slots. Active slots get a 24-bit sequence packed from the twelve two-bit `State[k].Sequence` values plus `PWM_Off`/`PWM_On`. The remaining slots are cleared to zero. The only problem is that the array is named `temp`, and every later reference such as `temp[j].State[k]` forces a reader to look back to learn what it is.

I will rename it to `leds` at its declaration, at the clone assignment, at the `OrderBy` reassignment and at all three uses in the write branch. Nothing else refers to it, since it is local to this block. No logic changes: the bounds, the shift `k*2`, the sort key and the zero-fill for unused slots all stay as they are. A rename needs no new test. The existing write tests, if there are any, should still show ascending port order and cleared unused slots.